When the evil dad stands anywhere other than the world origin, or is turned, two things go wrong. Arrows it catches are held away from its carry spot instead of on it. When it shoves the father, the push goes in a skewed direction instead of straight away along the line between them. Both should work the same wherever the creature stands and however it faces.

On catching a projectile, the code parents it to carrySpot and then assigns carrySpot's world position to the projectile's localPosition. The existing comment already admits this leaves the projectile offset unless the carry spot sits at the origin. Because it is a child, the simplest fix is to set its world position to carrySpot.transform.position. That puts it exactly on the spot whatever the parent's transform is. The localRotation copy I leave alone.

For the push, the code takes the world-space vector transform.position minus col.transform.position and runs it through TransformDirection. That rotates a vector that is already in world space by the creature's facing, so when the creature is turned the push goes sideways. I drop the conversion and use the raw difference, still scaled by 20. A test should turn the creature 90 degrees and give the carry spot a non-zero local offset. It should check that a caught arrow sits at the spot's world position. It should also check that the father's velocity lies along the line between them, with magnitude 20 times their distance. The father needs a CharacterMotor in the test scene for this.